In the task editor, the list of POU calls does not accept items dragged from the project tree. Users want to drop a program from the tree onto that list and have it added as a call, with undo support. POUs that are not programs, such as function blocks, should be refused.

The POU list view in the task editor currently handles only double-click, which opens the selected POU. There is no drop support, so a user who drags a program out of the project tree gets no feedback and nothing happens. I plan to keep the view thin. I set AllowDrop on _lvPOUs and, for DragEnter and DragOver, ask the controller for the effect through a GetDragDropEffects(e.Data) method. DragDrop goes through Apply(c => c.DragDrop(e.Data)) in the same way the other edits do, which should probably give it undo and a refresh for free. The controller is the right place to decide whether the data is a project-tree node pointing at a program. Putting that check in the form would duplicate logic the controller already needs for AddPOUCall.

Edge cases are a function block that is refused with None and must not change the task if dropped anyway, and a program that answers Copy on enter. The new controller members still have to be written. A test should raise OnDragOver, OnDragEnter and OnDragDrop on the list view using data from ProjectTreeView.CreateDragData. It should then check PouNames, ShownPOUs, and that undo restores an empty list.